Winning the random circuit only pays out coins, and the game content holds a single car, CocheCaracol. That leaves the car-reward path and the garage's car picker with nothing to use. The random circuit's reward should be a second car, CocheTortuga. After winning it, the player should be able to step to that car in the garage editor and race it, and the choice should still hold after the game is started again.

Right now the content's random world gives "RandomCircuit" a coins reward (20, Coins prefab), and Cars() lists only CocheCaracol. I'll switch the reward to TYPE.CAR with ExtraValue "CocheTortuga". Its prefab is the car's menu model, so the reward screen shows the car itself. Cars() will build both cars from one list of names using the same path pattern for menu prefab, car prefab and map texture. The comment will say only the first is open at the start. How the car reward unlocks the car and how the garage filters locked cars is existing code I still need to check. I'd rather not add a separate coins path, because reusing the car reward covers the flow end to end.

The test has to be deterministic. I'll seed Random with InitState(2) so the generated circuit is the same on every run, then hold turbo and wait for Rewards to be in use. The reward text should read "Turtle car", and circuit selection should come back afterwards. Next, open the editor with GarageScreensTests.OpenEditor, which needs to become internal. The test checks that the driver button is interactable and that the loaded car starts as CocheCaracol. Pressing Next should load CocheTortuga. After Back, a shutdown and a relaunch, a quick race should use CocheTortuga. That pins down both the selection and its persistence.